The auto-update interval code has some cosmetic oddities that make it harder to read and search. The counter-increase method has an oddly capitalised name. The default timer interval is written as a convoluted arithmetic expression. A cast to int is applied to a value where it adds nothing. These should read cleanly, and the behaviour must stay exactly the same.

The method that steps the interval up is called InCreaseCounter, with a stray capital C. It is called from the auto-update setter when the flag turns on while _Time is 0, and from the hold-to-repeat loop that fires every 150 − i ms, floored at 50. I'll rename it to IncreaseCounter and update both call sites in this file. Since the method is private, nothing outside the class should reference it, though a quick search is still worthwhile in case reflection or XAML binds to it by name. In the default branch of the interval switch, TimeSpan.FromHours(00 + (8 * 1)) is just 8 hours, so I'll write it as FromHours(8). The resulting interval is identical.

In the other file, the traversal computes dayleft as ((int)days) * 2. That cast adds nothing if days is already an int, so I'll drop it. I should confirm days's declared type first, because if it is a double or long, removing the cast won't compile. Nothing here should change behaviour. A test would pin down that the default branch yields exactly 8 hours, that turning auto update on at zero moves to 1 minute, and that FindRecursively's results are unchanged.